The Boussinesq live-load pressure distributions for the first and second strip loads stop one increment short of the wall. For a 6 ft wall at 0.1 ft steps the last computed depth is 5.9, not 6. This leaves out the bottom of the wall and understates the live-load resultants. Both distributions should reach the full design height so the resultants match the closed-form strip-load value.

Both loads work the same way. `count` is the design height divided by `increment`, rounded. The loops run `i` from 0 while `i < count`, with depth `i * increment`. So the deepest point is `(count - 1) * increment`, one step above where rounding puts the base. Integrating those points with a trapezoid sum drops the last strip of wall. The resultants FPqLL and FPqLL2 then come out low against q/90·H·(θ2 − θ1). The fix is to make both loops inclusive of `count`, in CalcBoussinesqLL1 and in the second loop that fills PsItems2. I could clamp the last depth to DesignHt or use a ceiling instead. But both change the step spacing or the meaning of `count`. The inclusive bound keeps uniform steps, and the depth-0 point is already there.

Rounding is still an edge case. When the increment does not divide the height, the last depth can pass DesignHt: 4.6 with increment 1 now ends at 5. The comment above `count` should say the end matches DesignHt only when the increment divides it. Anything reading `count` or assuming the old list length probably needs a look. The test should pin down that the last depth in both PsItems and PsItems2 equals H, here 6. It should also check each resultant within a small tolerance of the closed form, since the 0.1 ft trapezoid sum only approximates it.